Pages in the Daldalio.Adaxes.Web.UI namespace, such as the settings page with its start-page drop-down, page titles, header and submenu names and Save button, refer to the shared global resource classes as plain `Resources.Strings`, `Resources.ManageDirectoryStrings`, `Resources.PasswordSelfServiceStrings` and `Resources.ApprovalRequestsStrings`. Those names depend on C# lookup order. Any namespace or type called `Resources` under `Daldalio`, `Daldalio.Adaxes` or deeper would silently capture them and break the build. These references should always bind to the top-level resource classes, with the localized text users see staying exactly the same.

Today the settings page fills `StartPageDropDownList` with one `ListItem` per enabled page (two for the approvals page), gated by `PageUrl.IsPageEnabled`. It inserts a `<Default>` entry built from `Resources.ManageDirectoryStrings.Default`. It sets `HeaderCtrl.Name`, `Submenu.Name`, `Title` (via `String.Format` with `CultureInfo.CurrentCulture` and `Resources.Strings.TitleTemplate`) and `SaveButton.Text`. Every one of those strings comes from a class reached through the bare identifier `Resources`. The other pages in the same namespace follow the same pattern: the reports page, the password self-service pages, the approval request page, the home page and the approvals list.

The weakness is how C# resolves that first identifier. Inside `namespace Daldalio.Adaxes.Web.UI`, the compiler looks for `Resources` in `Daldalio.Adaxes.Web.UI`, then in `Daldalio.Adaxes.Web`, `Daldalio.Adaxes` and `Daldalio`, and only then at the global namespace, where the generated global resource classes live. A `Resources` namespace or type at any of those inner levels would win. It would probably come from another assembly or a helper folder, and the result would be a compile error on every one of these lines. The same thing could happen later, with nothing in these pages changing. Writing `global::Resources.…` pins each reference to the root namespace, so the lookup no longer depends on what else exists under `Daldalio`.

I considered other options. One is to rename or avoid whatever introduces an inner `Resources`, but that only works if nobody ever adds one again. Another is a per-file `using` alias. One file already has `using Strings = Resources.Strings;`, but that file still writes `Resources.ApprovalRequestsStrings` directly in code, so an alias alone would not cover it. An alias also only helps for the classes it names. Qualifying each reference with `global::` is mechanical and local, and it reads the same everywhere. For that alias itself I will also write `global::Resources.Strings`. At file level the alias target probably already resolves from the global namespace, but being explicit keeps every reference uniform and leaves nothing to reason about.

Behaviour must not move. The target classes, the property names, the order in which items are added, the `UrlBuilder.BuildUrl` calls for the approvals entries and the culture passed to `String.Format` all stay as they are. Calls to `GetLocalResourceObject`, such as "SettingsDescription" and "ApprovalRequest", go through page-local resources rather than the `Resources` namespace, so they do not need the qualifier. One thing still needs a look: any `.aspx` or `.ascx` markup with inline code like `<%= Resources.Strings.X %>`. That code compiles inside generated classes, whose namespace I should confirm. Declarative `<%$ Resources: %>` expressions are not C# name lookups and are unaffected.

Beyond this settings page, the same edit goes into every code-behind under `Daldalio.Adaxes.Web.UI` that uses `Resources.` unqualified. That covers the reports, self password reset, enrollment, approval request, home and object pages, plus the approvals list with its alias. I will search the whole namespace rather than trust a hand-made list, because a single leftover bare `Resources.` reference would break the build just as badly if an inner `Resources` ever appears.

The main check is the build itself. Ideally it runs with a throwaway `Daldalio.Adaxes.Web.UI.Resources` namespace present, to prove nothing still binds the short way. A rendering test for the settings page should confirm that the drop-down item texts and values, the default entry and the page title are unchanged for a given culture. A simple source-level check that no unqualified `Resources.` remains in that namespace would keep the problem from coming back.